The shop's daily reset of the watch-ads counter computes today's day number twice, once for the comparison and once for storing it. If the two calls straddle midnight, the stored day can differ from the one checked. Today's value should be computed once and used for both.

In the shop manager's start-up code, the day index is taken as `System.DateTime.Today.Ticks / System.TimeSpan.TicksPerDay`, cast to int. It is compared against the "WatchAdsDay" PlayerPrefs entry. On a new day the expression is evaluated a second time to save "WatchAdsDay", and "WatchAdsTimes" is reset to 0. The duplication is a maintenance hazard: the two copies can drift apart in later edits. At a midnight boundary the check and the stored value could also, in principle, refer to different days.

I will compute the value once into a local `today` and use it for both the comparison and the `SetInt`. The behaviour stays the same: a differing stored day still resets the count, and the check on "WatchAdsTimes" reaching 10 is untouched. Other places that derive the same day index probably deserve a look for consistency. A test should confirm that an outdated "WatchAdsDay" gets today's index stored and resets "WatchAdsTimes" to 0, and that a matching day leaves the count alone.